The Mushroom script is hard to read and maintain. In Start, each player transform lookup goes through a redundant double cast via object before becoming a Transform. In Update, a throwaway local boolean stands in for a literal in the fairy check, and the spawned fairy lives in a generically named local. I want this cleaned up so the intent is obvious to whoever touches it next. The mushroom-to-fairy transformation at night, the player lookups and the audio setup must behave exactly as they do now.

Right now Start finds the "Canvas" object and pulls player1Trans, player2Trans and player3Trans off its "Manager" component through UnityRuntimeServices.GetProperty. Each result is cast to object and then to Transform. Going through object adds nothing, since a single cast to Transform does the same unboxing-free reference conversion. I'll keep the dynamic GetProperty calls rather than switching to a typed GetComponent, because I don't want to assume what the Manager component's type or field visibility is.

In Update there is a local `flag` set to true that is only used in `fairy == flag`. Comparing against the literal true says the same thing, so the local can go. I could also write just `if (fairy)`. But I'm not certain of fairy's declared type from this spot, so keeping the explicit comparison with true is the conservative choice. The local `_gameObject` holds the instantiated fairyPrefab, which gets `transforming` set on its "EnemyFairy" component and is reparented under trans.parent. Renaming it to newFairy makes that role clear.

None of this changes behaviour. The timer countdown, day/night switching, disabling coll, the spawn offset of 4 on y, and the Destroy of the mushroom are all untouched. Nothing outside this file should need to change. A sensible check is a play-mode test that a fairy mushroom at night spawns one EnemyFairy with `transforming` true, parented like the mushroom, and that the mushroom is destroyed. A second check is that the three player transforms resolve to the Manager's values.